When I swap two floors that are not the one I'm editing, the editor afterwards shows whichever floor the swap dialog last displayed, not my original floor. Editing should return to the floor that was open before the swap, so work isn't silently redirected.

After the floor-replacement dialog closes, MainForm chooses now_floor from FloorReplacement_SetNum_0, which holds the floor open before the dialog. If that floor is one of the swapped pair, now_floor follows its data to the other slot. If it took no part in the swap, now_floor is left alone. The comment treats that as keeping the view, but the dialog probably moves now_floor while previewing floors. So the user ends up on whatever floor was previewed last. The fix is a final Else branch that sets now_floor back to SetNum_0. I prefer that to changing the dialog's preview logic, because the restore point is already saved, and the other two branches already reassign now_floor explicitly. I'll update the comment to match.

The existing test swaps floors 2 and 4 (indices 1 and 3) while floor 0 is open, and checks the renumbered and custom names. I'll rename it and also assert that now_floor is 0 and that FloorName_Text shows "1階". That pins down both the index and the displayed name after the swap.